Car effect sounds change pitch along with the volume multiplier. When the effect is played quieter, the clip also plays at a lower pitch. It sounds wrong and slows the clip down. The multiplier should affect loudness only, and pitch should follow just the sample's pitch range and the pressure progress.

Right now the play routine picks finalSample and computes progress from where r sits inside finalSample.pressureRange. It then sets source.volume to valumeMul times a lerp across finalSample.valume. It also sets source.pitch to valumeMul times a lerp across finalSample.pitch. A comment says the pitch scaling is on purpose. The trouble is that valumeMul is a loudness control, so tying pitch to it makes a softer hit play slower and lower. With a multiplier near zero the pitch drops toward zero, which in Unity barely plays the clip at all.

The fix is to take valumeMul out of the pitch expression, keep it on volume, and correct the comment. I could clamp the multiplier or add a separate pitch multiplier, but nothing needs one yet. Callers that pass valumeMul still need a look, in case any of them counted on the pitch effect. A test should check that pitch equals the lerp of the pitch range for a given progress no matter what valumeMul is, and that volume still scales with it.